The project stops compiling cleanly because the bare name `Cliente` in the element classes under `ValraRen.Model.Elemento` no longer resolves to the data-model customer type. Each `GetClientesPorEntidade` overload should clearly return data-model customers, and imports that are no longer used should go, so the element code builds and reads without ambiguity.

In this element class, both `GetClientesPorEntidade` overloads, the `bool todasAsVendas` one and the `(DateOnly, DateOnly)` one, declare `Dictionary<Entidade, IEnumerable<Cliente>>`. They rely on `using ValraRen.VirtualDatabase.DataModel` to make `Cliente` mean the data-model type. Inside `namespace ValraRen.Model.Elemento`, a type named `Cliente` that is visible from the enclosing namespaces is probably taking precedence over that using, so the short name now points at the wrong thing. The sibling element files (Segmento, Grupo and others) have the same issue, and they already write `VirtualDatabase.DataModel.Entidade` in places. So I qualify the return types as `VirtualDatabase.DataModel.Cliente`. A using alias would also work, but qualifying matches the surrounding style and avoids redefining a name that other code may expect.

I also drop `ValraRen.VirtualDatabase.Repositorio` and `Cyreren.Theme`, which this file no longer seems to need. Any other bare `Cliente` in the method bodies still needs a look, as does the `IElemento` declaration, so the signatures keep matching. A test should confirm that the overloads still compile against the interface. It should also confirm that a customer still appears once per matching sale line, and that the date-range overload still delegates with `todasAsVendas` false.